Several BI home-page endpoints return wrong or missing data. When the service returns no risk-reason rows, the reasons chart fails instead of returning an empty ListR. In both correction-trend series, any department/SOURCEVAL group without a row for the current month is silently dropped, and so is the last group, rather than being closed with a 0 for this month. In the per-department safety-check counts, the collapsed parent check-type column counts only its own ID, so it disagrees with the monthly chart. One department branch also leaves listDepartmentCJ unfilled. Charts should be complete and consistent.

The reasons endpoint calls list.Max(e => e.NUMS) directly on what GetHomeReasons returns. Max throws on an empty sequence, so a department with no data turns into an exception that SafeExecute catches, when an empty ListR is the honest answer. Projecting to NUMS and using DefaultIfEmpty().Max() gives the default value on an empty list. The loop that builds ListR then has nothing to iterate, so ListR stays empty. I prefer this to an early return because it keeps the rest of the method on one path.

The two correction-trend builders, one over listC and one over listCheckCountMonthT, share a bug. dthomeCorrect comes from Where, which never returns null, so the dthomeCorrect == null test never passes and isCurrentNull is always true. The group-boundary branch that closes a group with vstr + "0" is guarded by !isCurrentNull, so it never runs. Groups are only emitted when the loop reaches their current-year, current-month row. A group with no such row disappears, and so does whatever the loop is still building when it ends. I am changing the test to !dthomeCorrect.Any(), which makes the flag mean what it was meant to mean.

Fixing the flag is not enough on its own. If any group has a current-month row, isCurrentNull is true, and the groups that lack one would still be dropped. So I am taking the flag out of the boundary condition. Any pending homecorrect with a non-empty vstr gets closed with a trailing "0" when the group changes. To keep a group that was already emitted at its current-month row from being added twice, I guard on !listHomeCorrect.Contains(homecorrect). HomeCorrect is probably a plain class, so Contains compares references, which is exactly the identity I want. The linear scan is cheap at chart sizes. After the loop I repeat the same close so the final group is not lost. That close only fires when the last group never reached a current-month row. This all assumes vstr is reset per group and ends with a comma when a group is open. The existing Substring trim at the current-month row suggests it does, but I will check where vstr is reset.

In the per-department safety-check counts, the comment already notes the mismatch. For each column in listCheckTypeID, the count matches e.SOURCEID == listCheckTypeID[i] only. The collapsed parent column, parentCheckTypeId, should sum every child in listGUID, as the monthly chart does. I am applying that conditional in both loops, the one over listDepartmentP and the second one that fills listDetailSafeCheckCountDepartment1. Changing only one of them would keep the two tables inconsistent.

In the branch that splits listDepartment into type-1 and type-2 lists, listDepartmentCJ is not assigned, unlike what I expect from the other branches. I am setting it to the IDs of listDepartmentP. I still need to confirm how listDepartmentCJ is used further down, to be sure these are the IDs it should hold.

Tests should cover several cases. An empty reasons list should produce an empty ListR and no exception. In a trend where one group has a current-month row and another does not, the first group should end with its current value and the second with ",0". The last group in sort order should appear even without a current-month row. No group should appear twice. When the current month has no rows at all, every group should be closed with "0". For the check counts, the parent column should equal the sum of its child IDs per department in both tables.